The shortcut-scanning code keeps the Start Menu Programs path and the Recent path in variables named sFile1 and sFile2. The names suggest files, not folders, and say nothing about which location each one is. That makes the scan harder to read and maintain. The names should make both clear.

The method builds two folder paths from Environment.UserName under C:\Users. One is the Start Menu Programs folder and the other is the Recent folder. It passes each to enumerateLNKFiles with SECTION_PROGSHORTCUTS, then merges the Recent results into files1 with AddRange. The variables holding the paths are called sFile1 and sFile2. That is misleading because they are directories, and a reader has to look at the string literal to tell which is which. I'll rename them to startMenuFolder and recentFolder. The names then match the existing comment about the Recent folder's shortcuts being checked along with the Start Menu's.

This is purely a rename. The path strings, the hard-coded C:\Users assumption noted in the comment, the enumeration calls and the merge order all stay as they are. Both variables are probably local to this method, but I'll still search for any other uses of sFile1 and sFile2 in the method before renaming. No behaviour changes, so the existing test, or a quick run checking that the same shortcut list comes back, is enough to confirm it.